In the Smart Dimensions settings dialog, the grid's guard against repeated cell-change events goes wrong once rows move. It remembers the last value seen by grid position, so after sorting or reordering, a position can point at a different data row. A real edit may then be dropped, or the column 4/5 handlers may start triggering each other again. This matters on Mono, where the grid raises the change event on every write. Each real edit should be handled exactly once for the data row it belongs to, whatever the row order.

Right now dgData_CellValueReallyChanged keeps the last value it saw in shownCellValues, keyed by a Point made of column and row index. If the new value equals the stored one, the change is ignored. This exists because Mono's DataGridView raises CellValueChanged for every write, and the handlers for columns 4 and 5 write into each other, so without the guard they would call each other forever. The .NET Framework grid raises the event only for a real change. The weak spot is the key. A row index belongs to the view, not to the data. Once the bound view is sorted, or rows are added or removed, the same index names a different DataRow. The stored value then belongs to the wrong record: a real change can be swallowed, or a repeated write can get through and restart the loop.

I will key the dictionary by the underlying DataRow together with the column index. I reach the DataRow through DataBoundItem as a DataRowView, and when the grid is not bound that way I fall back to the DataGridViewRow itself. A DataRow keeps its identity through sorting, so the key stays valid. I also want to drop EditMode = EditOnEnter from the designer setup. It probably opens editing, and with it extra value writes, as soon as a cell gets focus, which on Mono feeds more events into this path.

A test should open the dialog with its modal answered automatically and press buttonInsertDimension. It should check that the result succeeds, that the dimension references and segments are right, and that the persisted Walls&Framing table has no duplicate rows by its first column. That last check is probably where stray rewrites would show up.